The test helpers in GameTests treat any cell tag other than "." as a number, so a blank or otherwise non-numeric tag throws instead of reading as empty. One assertion also compares "." with "." on the last row, which checks nothing and hides intent. Helpers should tolerate any non-numeric tag, and the assertion should say plainly what it checks.

Today Value(n) returns -1 only when At(n) is exactly "."; any other non-numeric tag, such as an empty or untagged cell, goes to int.Parse and throws a FormatException. That makes the helper depend on a single empty-cell marker. I'll switch to int.TryParse, returning -1 whenever the tag does not parse. That covers "." as before and also any other non-numeric tag, without listing markers. This relies on a real value never going negative, so that -1 stays an unambiguous sentinel.

In the drop loop the assertion uses a double ternary. For cell < 16 it compares "0" with At(cell + 4). Otherwise it compares "." with the literal ".", which always passes. I'll rewrite it as an if on cell < 16 that asserts At(cell + 4) is "0", so the check runs only where a cell below exists. The test behaves the same and is easier to read.